The audio reading loop in LumosLIB.Tools has two buffer-sizing variables whose names are misleading. The one called bytesPerReadingLoop actually holds a frame count, and readSize holds bytes per frame. Please rename them so the buffer arithmetic reads correctly, without changing behaviour.

Today the code picks a source stream. If the reader delivers IEEE float, it wraps it in Wave32To16Stream; otherwise it uses the reader directly. It then sets bytesPerReadingLoop to 24 and computes readSize as BitsPerSample / 8 times the channel count. The buffer is the product of the two. The comment above it already says readSize is bytes per frame, with 16-bit stereo giving 4 and a 96-byte read. So bytesPerReadingLoop is really a number of frames, and readSize is really a per-frame byte count. Anyone checking the arithmetic against that comment has to translate the names in their head.

I'll rename them to framesPerBlock and bytesPerFrame, which match the comment as it stands. The values and the buffer size stay the same. Any later uses of the old names in the loop body still need a look, and probably need updating so the code still compiles. No new behaviour needs testing. An existing decode test that checks buffer size or output should pass unchanged.